Each screen registers its auto-save steps under differently named rules, so the same step has a different name on every screen, and some names, such as ExecuteOnUpdate for a step that follows an insert, mislead the reader. All screens should use one shared set of names for insert, after-insert, update and delete.

This contract screen registers its insert request under ExecuteOnInsert. It registers a follow-up step under ExecuteOnUpdate. That step reads the stored record back and copies its codigo into the current entity, so the number field shows what the database assigned. Other screens name the same slots Store, Create, INSERT, Render or OnSave, and their follow-ups Detail, AddChild, RETRIVE_BY_ID, RenderAfterCreate or OnNew. A reader cannot tell which registrations match across screens. I map each one by the role it plays rather than by its old name. Insert requests go to Insert. The step right after insert goes to AfterInsert, as the DocumentoRetorno read-back does. Updates go to Update and deletes go to Delete. So this read-back moves to AfterInsert even though its old name and the comment above it say "update".

The next registration, the Update step that the comment says also runs on insert, still needs a look. Its rule has to be renamed consistently. Any GetValidator checks that compare against the old names must move with the registrations, as the Participante and DocumentoRetorno validators do. A test should confirm that saving a new contract runs the steps in order: insert first, then the read-back, which fills codigo. It should also confirm that validators still skip their checks for the same actions as before.